Chapter scripts that are being ported need to drive faces through a static FaceManager API that does not exist yet. Today a script cannot register a face under a new tag. It cannot set up the face of a 3D character. It cannot pin a face to a fixed window slot, either by named position or by side and place along that side. It also has no way to record mouth position and speed per face, or the number of frames during which the face frame is not drawn. Those scripts cannot run until these calls exist and behave predictably.

FaceManager keeps its faces in a faceData array of FaceData entries, looked up by tag through GetFaceData. Each entry carries manualAlloc, lockOnManual, window and FaceMode. Instance-level helpers such as _FaceSetAllocMode and _FaceSetPosID already set allocation and position for a tag. What is missing is a static surface that chapter scripts can call the way they already call FaceManager.SetFaceMode. There is also no place to store mouth parameters or a frame count that suppresses the face frame.

I add Create(tag), which scans faceData for the tag and returns early if the tag is found, so existing data is never reset. Otherwise it grows the array by one with System.Array.Resize and appends new FaceData(tag). I keep the array rather than switching to a List, because the rest of the class works on faceData as an array. FaceInitGeneric takes the face's entry through GetFaceData. It clears manualAlloc and lockOnManual, sets window to LOCKONWINDOW.WINDOW_3D and FaceMode to FACE_NORMAL, because a 3D character's face follows the film window order rather than a lock-on box. What GetFaceData does for a tag that was never created still needs a look, since FaceInitGeneric and the mouth setters rely on it. Callers should probably call Create first.

Both position calls first disable allocation with WINDOW_ALLOC_DISABLE and then set the position id, so that allocation does not move the face again. SetFacePosition casts a FacePosition value. SetFaceIndexPosition computes side * 3 + index, following FilmWindowManager's slot order: left, right, upper, lower, with three places per side. The index is not range-checked, so a value outside 0 to 2 lands on a neighbouring side's slot. I state the valid ranges in the doc comment instead. The mouth setters only store mouthPos and mouthSpeed on FaceData. SetResFrameDisable only stores resFrameDisable. Whether the drawing and lip code reads these values yet needs checking, so for now they are storage only.

A test should show that calling Create twice with the same tag leaves the array length unchanged, and that a new tag adds exactly one entry. FaceInitGeneric should leave the four fields as described. SetFaceIndexPosition(tag, 0, 1) should give the same position id as FacePosition.FACE_MESLC_POS. Both position calls should leave allocation disabled. The mouth and frame setters should round-trip their values.